The chart control leaks GDI objects. Each resize leaves behind a screen Graphics object. Disposing the control does not free the drawing surface it holds. Pens and brushes created during normal redraws, rubber-band selection and connector dragging are never released. Long sessions with frequent resizing or mouse dragging can therefore use up GDI handles. Printing is also wrong: the page background is not painted on the printer output but on the on-screen buffer. Resources should be released promptly, and a printout should carry its own background without touching the screen buffer.

In `ChartControl_Resize` I call `this.CreateGraphics()` twice. The first object goes straight into `graphicsManager.CreateBuffer` and is never disposed. The second replaces `g`, and the old `g` is simply dropped. `Dispose(bool)` frees `components` but not `g`. When drawing the selection rectangle and the temporary connector line, I create a `Pen p` on every mouse move and abandon it. The redraw path allocates a fresh `SolidBrush(SystemColors.Window)` just to clear the buffer.

For the resize, I'll wrap the first Graphics in a `using`. That only holds if `CreateBuffer` uses it during the call and keeps no reference, which is probably true but I still need to check. The old `g` has to be null-checked before disposal because the first resize finds none, and the same check applies in `Dispose`. Each pen is disposed right after it is drawn with. In the redraw I'll switch to `SystemBrushes.Window` rather than create and dispose a brush, since that one is shared and must not be disposed.

`print(Graphics g, float magnification)` fills the background through `graphicsManager.g` but draws connectors and nodes on the `g` it receives. The background fill should target the passed-in `g`, and the comment that describes the split needs updating.

Related leaks elsewhere move together with this: `Connector.Draw` should dispose its pen, and the node colour setters should dispose the cached image before dropping it. A test should print onto a bitmap-backed Graphics and check that a background pixel has the window colour. Ideally it also confirms the buffer is left unchanged. Repeated resizes should keep drawing with the right `PageScale`.